When I try to disable or re-enable an account and then cancel, or get told to contact the administrator, the grid still shows the account with the new status even though nothing was saved. If nothing is saved, the account should keep its original status.

Both toggle handlers, btnDisable_ButtonClick and its counterpart for the focused row of the disabled grid, work the same way. They check whether selectedAccount.inService equals AccountInService.正常 and build a message. Probably they also flip inService on the object itself before the outer condition is checked, which I take to be the user's confirmation. Only the inner success path calls UpdateAccount. The inner else only shows "请联系管理员！", and there is no branch at all when the outer condition fails. So the bound object keeps the flipped value, and the grid shows a status that was never saved.

My fix is to capture the value in a local oldInService before the toggle and put it back wherever nothing is saved. That means the inner else and a new else on the outer condition, in both handlers. I prefer this to moving the assignment after the confirmation, because the message and the later code probably rely on the new value being set. The early return paths above are not touched. A test should show that declining leaves inService unchanged, that the admin-notice path also leaves it unchanged, and that the confirmed, permitted path still saves the new status.